In the graph-drawing code on this page, the group of white rectangles that covers the margins around the plot area is held in a local called `bev`. The name says nothing about what the group does, and readers have to work out from the comment and the rectangle coordinates that it hides curve, shading and marker overflow. Please rename the local so its purpose is clear at a glance. Drawing order and the rendered output must stay exactly the same.

The code builds a Group named `bev` and adds five rectangles to it. The first four are white-filled rectangles with white pens. They cover the left margin up to AxieLeftStartXPos, the right margin from AxieRightEndXPos, the strip above AxieTopStartYPos, and the strip below AxieBottomEndYPos. The fifth rectangle is drawn with gridPen and has no fill, and it outlines the plot area. The group is added to graph.Children after the curve and markers and before axeGrid, so it covers anything drawn outside the plot area. The comment above it already explains this. The only problem is that the name `bev` is unclear and gives no hint of that role.

I'm choosing `mask`, because the group's job is to mask out-of-bounds drawing. The name also matches the wording in the existing comment about hiding curve, shading or markers. I considered splitting out the fifth rectangle, since it is a border and not a mask. That would change how the group is built, and I want a pure rename, so the border stays where it is. Extracting the rectangles into a helper method is also more than this task needs.

Every use of the local has to be renamed. That means the declaration, the five Children.Add calls, and the final graph.Children.Add(mask). The statements stay in the same order, so the group is still added before axeGrid and everything layers as before. The variable is a local, so nothing outside this method refers to it. It is still worth searching the file for any other `bev`. A test, if one is added, should render a graph and check that the output is identical to the output before the rename, with the plot border still visible and nothing showing outside the axes.